The hose item-ID form no longer compiles against the current Settings enums. It still uses naming-style, separator and count member names that Settings either no longer defines or defines differently. For example, EnumItemIDSeparator has no DashSeparator or DotSeparator. The form should use the names Settings defines now, keep exactly the IDs it produces today (ISO, grouped, dotted, dashed and lettered suffixes), and be reachable from outside its own assembly so other projects and tests can use it. Hose numbering must not change, because drawings depend on these IDs staying stable.

FHoseID builds hose item IDs from the drawing settings. The naming style picks the path. ISO mode joins the installation code, the medium letter, the circuit and a number, so you get something like "2-H3.5", and it ignores the free prefix box. The grouped and "all items" styles add either a letter suffix or a dot or dash sub-number to the shared number. Every branch compares oHyDwSetting values with members of Settings.EnumNamingStyle, EnumItemIDSeparator and EnumItemIDCount, and it does so through names like IsoNaming, GroupNaming, IndividualNaming, AllItemsNamingWithDash/Dots/Dash1, DashSeparator, DotSeparator, AsPerGroupCount and GroupIncreamentsItemID.

The cause is that Settings uses k-prefixed canonical members now. EnumItemIDSeparator is only kNone, kDot and kDash, plus plain aliases such as Dash, so DashSeparator and DotSeparator simply do not resolve. The naming-style and count enums are probably in the same state for the old names the form uses. The fix is to point each comparison at the member that carries the same meaning. IsoNaming becomes kISOStyle. GroupNaming becomes kOptionSequential, which is the zero default. IndividualNaming becomes kOption0. The dash-letter, dot and dash "all items" styles become kOption1, kOption2 and kOption3. AsPerGroupCount, the branch that appends GetSuffixChar, becomes kAlphabetic. GroupIncreamentsItemID, the "shared number only" branch, becomes kNone.

I could instead add more aliases to Settings, such as DashSeparator = kDash, since Settings already carries many. I would rather not. Every alias makes it harder to tell which name is canonical, and it invites the two spellings to drift apart. Using the k-names in the form ties it to the single definition. That is the same thing that has to happen in ManifoldInterface, where CharacterDash becomes kDash. I also make the class Public so code outside the assembly can construct it, probably the test host. I still need to check that no public member now exposes a Friend type, because that would fail to compile.

The mapping has to stay exact, because a wrong pick silently changes IDs rather than breaking the build. The separator Else branch has to keep producing an empty string for kNone. The IndividualNaming condition has to keep the Or outside the bracketed And, so kOption0 alone still skips grouping. The single-hose case in ISO mode has to keep starting from NumberStartAt "0" and giving 1. The circuit box has to keep advancing after an ISO run, so "3" becomes "4", while a non-numeric circuit such as "A" stays as it is. The comments still name IndividualNaming and GroupNaming. They are readable, but they should probably be brought in line with the new names.

Other users of these old names elsewhere in the solution need a search. The ManifoldInterface orifice naming is one of them, and any other forms that switch on NamingStyle probably are too. The Settings-side aliases that are changing at the same time must not give two members the same name as an existing member.

A test should pin the produced strings, not the enum names. It should check that ISO with installation "2", medium "H", circuit "3" and number 5 gives "2-H3.5", and "2-H3.5-1" with an accessory and the dash separator, and that the prefix is ignored in ISO mode. It should check that kOption1 gives a letter suffix, kOption2 gives "5.1" and kOption3 gives "5-1". It should check that grouped hoses with kAlphabetic get letters, while kNone gets the bare shared number. Finally it should check that the circuit box advances from "3" to "4" but leaves "A" alone.